An activity's period can go stale. Once the period has been read, changing StartTime or EndTime leaves it describing the old start and end. The period should always match the current start and end times, so that anything that reads it after an edit sees correct values.

The Period getter builds a TimePeriod lazily from _startTime and _endTime when _period equals TimePeriod.Undefined, and then caches it. The StartTime and EndTime setters update their fields and raise OnPropertyChanged, but they never clear the cache, and the comment in the getter admits this. So after the first read, later edits to either time are silently ignored by Period. The least invasive fix is to set _period back to TimePeriod.Undefined inside each setter's change branch. The next read then rebuilds the period from whichever values are current. I prefer this to building the period eagerly in the setters, because it keeps the existing lazy design and the Undefined sentinel the getter already relies on.

Because the reset sits inside the inequality check, assigning the same value leaves the cache alone. The getter's comment needs rewording so it no longer describes the stale behaviour. Whether a Period property-changed notification should also fire is worth a look, but I leave it alone here. A test should read Period, change StartTime, and assert that Period reflects the new start. It should do the same for EndTime.